The PF1500 v1.14 amplifier works out its maximum delay for the chip channel from a field named `chip`, and it is not clear what that field holds. The rule is meant to key off the last letter of the unit's FPGA version. Sibling models read yet other fields: `bb`, the MAC address, or the DSP version. I want the PF1500 v1.14, and the related models being aligned with it, to decide the chip-channel delay limit from the FPGA version string. The limit the user gets should then reflect the actual hardware revision and be consistent across models.

Today `CalcMaxDelay` in `CPF1500v114` looks at the last character of `chip`. If it is an uppercase `G` through `Z`, it sets `_MaxDelayForChipChannel` to `CUShort(170 / (SampleRate / 48000))`, reads the user delay values, requests the chip values and returns. Any other ending, and a `chip` that is Nothing or empty, falls through to the MAC check. A unit with a MAC gets 0. A unit with an empty MAC, such as one built by `New()`, keeps the rate-scaled limit. It is unclear what `chip` holds. The intent in the comments is a hardware revision letter, and the other amp classes are moving to `_FPGAversion` for the same decision, so this class should read `_FPGAversion` too.

I keep the logic exactly as it is and only change the value it inspects. The `Object.Equals` null and empty guard stays, so the non-short-circuit `And` never indexes a missing string. The uppercase-only `G` to `Z` range stays, so a lowercase last letter still counts as no chip. The MAC fallback stays as well. I also reword the comments so they name the same value the code reads. I don't redesign the thresholds, because each model keeps its own cut-off letter: `G` here, `H` in the PF1500 v1.05, and `N` in the PF1200 classes. Two things still need a look: whether `_FPGAversion` is populated before `CalcMaxDelay` runs, and whether `chip` is used anywhere else.

A test should pin down these cases for a unit with a MAC at 48000: an FPGA version ending in `G` gives 170, one ending in `F` gives 0, and one ending in lowercase `g` gives 0. An empty or Nothing version with no MAC should give 170. The scaling should give 85 at 96000 and 185 at 44100, where 185.03 rounds to 185. SampleRate must be non-zero.